In the dealer save method of the BLL.Sys layer, the result of DealerInfoManage.UserValidate is held in a variable named str1, which says nothing about what it holds. Give it a name that makes clear it carries the clashing field text, so the save logic reads clearly. Behaviour must not change.

Right now the save path calls DealerInfoManage.UserValidate(ht) and keeps the string it returns in str1. The comments explain that "0" means no field clashes, and that any other value is the text put into the "already exists" message. Only an exact "0" leads to DealerInfoManage.Add(args). Otherwise the method returns "保存失败,'" + str1 + "'已经存在！". The name str1 hides both meanings, so I am renaming it to clash, since what it mostly carries is the clashing value.

This is a plain local rename inside one method. The variable appears only in the assignment, the Equals("0") check and the error message, so nothing outside the method needs to change. I am keeping the Equals call, the comparison against "0" and the message text exactly as they are. Existing tests, if any, should still pass unchanged. Any test should check that a "0" result saves args and that any other result puts that text into the 已经存在 message.